The PDF library this signing and validation code depends on now exposes its predefined PDF names, writer version constants and indirect reference type under PascalCase names instead of the old all-caps and underscore forms. As a result the PAdES code no longer builds against the current library. Every reference to those names needs to use the library's current spelling, so the project compiles again. Behaviour must not change: signing, byte-range reading, visual representation lookup, form-field classification, ICC/output-intent handling and metadata reading should produce exactly the same PDF keys and results as before.

Across this file the code reaches into the library's PdfName table constantly: BYTERANGE when reading a signature's byte ranges, RECT for widget rectangles, DR, XOBJECT, FRM, RESOURCES and N2 when walking the appearance stream to find the signature image, FT, SIG, TX, CH and BTN when classifying form fields, MEDIABOX, CROPBOX and ROTATE for page geometry, OUTPUTINTENTS and DESTOUTPUTPROFILE for the ICC checks, and CONTENTS and SUBFILTER when hashing signature contents. The library now spells these as Byterange, Rect, Dr, Xobject, Frm, Resources, Ft, Sig, Tx, Ch, Btn, Mediabox, Cropbox, Rotate, Outputintents, Destoutputprofile, Contents, Subfilter and so on, so every such access fails to resolve and the build breaks.

The fix is a mechanical rename at each use site to the member the library now provides. I considered a local alias class mapping the old names to the new ones, which would keep this file untouched, but that adds a layer nobody needs, hides the real library API, and would have to be kept in step with every other file that uses these names. Renaming in place keeps the code reading like the library. Some of the new spellings look odd — Outputintents, Outputconditionidentifier, Destoutputprofile, Iccbased, GtsPdfa1 — but they are what the library exposes, so I follow them exactly rather than guessing a nicer casing.

Not every name changes. PdfName.TYPE stays as it is in the type-keys array next to Subtype, and single-letter or short names such as S and N2 keep their current spelling. The project's own ZPdfName.ETSI_RFC3161 is not part of the library and stays as it is. I have to be careful to rename only library members and leave project identifiers and the TXT(...) lookups alone.

One spot deserves attention: the image lookup compares the subtype with reference equality, subtype == PdfName.Image. That only works if the renamed member is still the same shared static instance the parser hands back for /Image. I expect the rename is purely cosmetic on the library side, but I should confirm that the new member is the same canonical object; otherwise that comparison would quietly stop matching and signature images would no longer be found. The Equals-based checks for FT, Sig and Iccbased do not carry that risk.

Other files need the same treatment: the signer that chooses filters and subfilters (AdobePpklite, AdobePpkms, VerisignPpkvs, AdbePkcs7Detached), the writer version constants now named PdfVersion12 through PdfVersion17, the Contents placeholder sizing, annotation and page wrappers using Subtype, Ft, Sig, Kids and Annots, the object-stream reader using First, and the PRIndirectReference type now spelled PrIndirectReference. Further files probably use these names too and still need a look until the whole solution builds cleanly.

For testing, the first bar is a clean build. Beyond that, existing tests should pass unchanged, and I would want coverage that pins down behaviour rather than names: byte ranges read from a signed document, widget rectangles and page numbers for a visible signature, the signature image stream actually being returned for a document with a bitmap appearance, form fields classified as text, choice and button, ICC detection both via output intents and via an ICCBased page colour space, and that inserting an output intent writes the same /OutputIntents, /S, /DestOutputProfile keys as before. A timestamp signature's contents should still hash as before.